Under Mono, only EFacturaTests puts the client configuration system back after the first SOAP proxy swaps in System.Web's. Other test classes that open a session break the same way. AbrirSesion should itself leave every test class with working test configuration, connection string and modFiscal service settings.

Right now EFacturaTests has a shared constructor that creates and disposes a LoginCMSService. Under Mono that first SOAP proxy replaces ConfigurationManager's configuration system with System.Web's, once only, and in the test host that one does not see the test configuration. The constructor then uses reflection to build a ClientConfigurationSystem and restore it through ChangeConfigurationSystem. Datos.AbrirSesion, for its part, copies the applicationSettings section into modFiscal's My.Settings on every call. It tolerates a missing section, and its comment relies on My.Settings keeping the copied values once a proxy has read them. So the fix lives in one test class, while the need belongs to anyone who opens a session.

I want to move the swap into AbrirSesion: first create the proxy, then restore the client system, then copy the settings. A module-level flag makes this run only once. After that the constructor can go. Because the section is read after the restore, I expect it to be present, and I no longer null-guard it. A missing section should then fail loudly. A test should open a session from a class other than EFacturaTests and check that the connection string and service URLs come from the test configuration.